The junction edit forms read a junction's stored design alerts through two different accessors, DesignAlert in some forms and DesignAlertID in others. The relief valve form, along with the others, should read them one consistent way, so that the SaveDAIDs snapshot and the ticked boxes in LST_DesignAlerts reliably match the design alert sets that are assigned.

Right now the relief valve form copies `.DesignAlert(i)` into `SaveDAIDs` for every stored alert. It then fills `LST_DesignAlerts` and, for alerts whose `DesignAlertVersion` is 2 or higher, looks up `.DesignAlert(i)` with `Find_ListBox_ItemData_ListIndex` and checks the row it finds. The tank, flow, pressure, general component and other junction forms do the same job, but some use `DesignAlert` and others use `DesignAlertID`. The value being compared is the ItemData of the list, which is the alert set's ID. So I am making every form read `DesignAlertSetID`, which says what the value is.

Adding one more alias next to the old names would not help. I would rather move every form to the single accessor. Probably the junction classes expose or rename it, and I still need to check that it returns the same value the old accessors did. The logic stays as it is. Alerts below version 2 are still kept in `SaveDAIDs` but left unchecked. A lookup that returns a negative index is still skipped. A test should load a junction with alert sets of both versions, check which rows are ticked and what `SaveDAIDs` holds, and confirm that an ID missing from the list is ignored.